When publishing the PEAP connection file fails partway through writing, for example because an exception is thrown after the output file has been opened, the file stays open and locked by the application. A later publish, preview or validation run, or deleting the file by hand, then fails until the application is restarted. The other generated provisioning files (master, help, branding and others) behave the same way. Whatever happens during writing, the output file should always be released, and a successful publish should produce exactly the same XML as it does today.

Right now this publish routine opens an XmlTextWriter on FullFileName and writes the whole document: Connections, then Connection with its Name, then the outer baseEap Eap of type 25, the msPeap EapType holding the optional ServerValidation block, FastReconnect and InnerEapOptional, then the inner Eap of type 26 with its empty MsChapV2 EapType. After that come the end elements and WriteEndDocument. The only call that releases the file is xmlDoc.Close() on the last line of the try block. If anything throws between the constructor and that line, control goes to the catch for System.Exception, and the writer and its file handle are never closed.

That is the cause of the lock. The writer holds the file open, and nothing releases it until the object happens to be finalized. Any later step that opens the same path fails in the meantime, whether it is a second publish, the preview path that writes to the temp folder, or a user deleting the file. The same pattern, a writer that is only closed on the success path, is also in the master, help and branding writers, so I am fixing all of them the same way.

I will put the writer in a using block so it is disposed however the block exits. Another way would be a finally that calls Close, but then xmlDoc would have to be declared before the try and checked for null, and the catch would have to stay apart from the cleanup. The using form keeps the scope tight and needs no null check. I will keep the explicit Close inside the block. Calling Dispose after Close does no harm, and keeping Close means the success path behaves as it does now. Everything inside is only indented one level more. The element order, namespaces, prefixes, the "1" literal for InnerEapOptional and the lowercased booleans all stay as they are, so output on success is unchanged.

Edge cases: if the XmlTextWriter constructor itself throws, no writer exists to dispose, and the exception still reaches the catch as before. If an exception happens mid-document, the file on disk is still left truncated or partial. This change only makes sure the handle is released; it does not clean up or roll back the file. Whether the caller deletes or overwrites the partial file is a separate question and probably needs a look. The nested WriteEndElement calls still have to match the opens exactly. I am not changing that structure, only wrapping it.

Alongside this, DoValidation currently throws away the result of Publish() and validates whatever is sitting at the preview path, which could be a stale file from an earlier run. I will have it capture the publish output, and if that output is not empty, restore FileName to oldFileName and return the error. Validate() also returns the literal string "SR.AssertSubFilesValidate" instead of the resource value, and that needs fixing too.

A test should publish once with a setup that makes writing throw after the file is opened, then check that the same path can be opened for writing or deleted right away, and that a second publish succeeds. A second test should compare the successful output, with server validation on and off and with several trusted roots, against the current output, to confirm the XML has not changed.